The certificate import routine moves each processed .pfx file into either the OK folder or the error folder. The variables that hold those destination paths are named as if they held XML files. That is misleading, because the routine handles certificates, and anyone reading or maintaining it may think it deals with XML archives. I want these path variables named after what they actually hold, the .pfx destination paths. Behaviour must not change: the same files go to the same folders under the same names.

Right now, when AV18ErrorBool is false and AV28CertificadoThumbPrint is not empty, the routine builds a path from the trimmed AV23ImportarCertificadoDestinoOK, a backslash and AV20File.GetName(). It stores that path in AV11ArchivoXMLOK, copies the file there and then deletes the original. Otherwise it builds the matching path under AV8ImportarCertificadoDestinoError into AV10ArchivoXMLError, copies the file there, and writes a separate _Error.txt note whose path sits in AV9ArchivoTXTError. Both XML-named variables hold the path of the .pfx itself, so their names contradict the comments next to them. The names were probably carried over from a similar routine that handled XML files.

I'll rename them AV11ArchivoPFXOK and AV10ArchivoPFXError. I keep the numeric AV prefixes because the other AV variables in the file follow that convention, so these should too. Every use has to be updated: the assignment, the Copy argument, the initialisation to an empty string in the init block, and the private string field declarations. I'm leaving AV9ArchivoTXTError alone because its name already fits. AV26XML is also staying. I haven't checked what it is used for, and renaming it would go beyond this task. I'll grep the rest of the project for the old names to make sure nothing else refers to them, since these are private fields and should only appear in this file.

Nothing about the logic changes. The condition, the copy-then-delete sequence, and the way the error note name is derived from the base name before the first dot all stay as they are. A regression test only needs to confirm that a valid certificate still ends up in the OK folder and is gone from the source folder. It should also confirm that a failing one lands in the error folder under its own name with its note file beside it.